The nut and plate choices offered for a bar ignore which manufacturer it comes from, and the plate choices ignore its type too. Rows from other manufacturers or types that share a designation therefore leak into the lists, and a tree leaf can pick a nut/plate pair that doesn't exist for that bar. Lists and the resulting GUIDs should only reflect the selected manufacturer's own rows.

When the tree is built, each designation's default nut comes from GetNutTypeList(type, designation), which filters on type and designation but not manufacturer. The plate comes from GetPlateTypeList(designation, nut), which filters on designation and nut only. So one manufacturer's leaf can default to another manufacturer's nut, or to a plate from a different type. GetGUID then can't match that combination for the real manufacturer/type/designation. The template override has a similar gap: it compares designation and manufacturer but not type, so a template of another type with the same designation name would take over the leaf.

I'll widen both list signatures to take manufacturer (and type for plates), pass SelectedManufacturer.ItemText and type here, and add t.Type == type to the override check. The property-editor getters that call these lists need the same arguments. GetGUID should fall back to the bar's first row when the nut/plate pair doesn't match, rather than jumping straight to the catalogue's first entry. A test should pin down that two manufacturers sharing a designation get only their own nuts and plates, and that the leaf GUID matches the right row.